The roleplay game clock keeps odd time. Seconds and minutes roll over one early, so minute 59 and second 59 never show, and a game minute lasts 59 ticks instead of 60. Day 30 and month 12 never appear, because both roll over on reaching those values. The clock should behave like a normal calendar: 60 seconds per minute, 60 minutes per hour, 24 hours per day, days 1 to 30 and months 1 to 12. It matters because players read this time and date in-game.

Right now IncrementarHora carries a unit over when it reaches 59 for seconds and minutes, 30 for days and 12 for months. Each of those checks is off by one. Seconds count only 0 to 58 before they carry, so a game minute is 59 ticks. Minutes behave the same way. Days reset to 1 when they reach 30 and months reset to 1 when they reach 12, so the last day and the last month are skipped entirely. Hours already use >= 24 with a reset to 0, which is correct for a zero-based unit. The doc comment describes this early-carry behaviour, so I'll rewrite it together with the code.

The fix uses two different kinds of bound on purpose. Seconds and minutes start at 0, so they should carry at >= 60. Days and months start at 1 because their reset value is 1, so they should carry only once they go past the limit, with > 30 and > 12. I could use >= 31 and >= 13 instead, but > 30 and > 12 read more directly as "past the last valid value". The carry checks below the seconds check run on every tick. That means values loaded from storage get corrected too, for example a stored minute of 59 now counts as valid instead of being pushed over. The broadcast and lighting hooks still fire on the minute change before the hour carry, so for at most one call they can see minute 60 rather than 59. The comment should say so.

The hour display in the time command prints the parts as minutes:hours:seconds and should be hours:minutes:seconds. The same command also shows the ATM-robbery line from a boolean instead of the countdown. Tests should check that 60 ticks advance exactly one minute, that minute 59 and second 59 are reachable, that day 30 rolls to day 1 of the next month, and that month 12 rolls over to a new year.